A song button hidden by a search while its song is loading, then shown again, never reliably finishes loading, or may start its load twice. Selecting a song before any song has been fully loaded throws an error instead of starting the full load. Both should just work.

When the button is re-enabled, the code first restarts an Idle button if `Jukebox.current.IsResumeLoadCandidate` says so. It then calls `LoadSong()` again whenever the state is Loading. That second check is not exclusive with the first. If the first call moves the state to Loading, the same enable probably starts a second load. For a button that is already in Loading, going back through `LoadSong()` probably does not resume the coroutine Unity dropped on disable. That needs a check. Button 0 already has its own handling in the block above, so restarting it here as well would duplicate that work. I will make the Loading case an else branch. It will start `_loadSong(false)` directly and skip `CurrentSong` 0.

On select, `Jukebox.currentFullyLoadedSong.mainPath` is dereferenced with no guard. It is probably null until the first full load completes. Using a null-conditional makes the comparison come out unequal, so a full load starts, which is the intended behaviour. A test should hide a button with a search while it is in Loading, clear the search, and then wait until every button reaches Loaded.